The certificate request management controller does not build. Its generated base class is split across several files. Some of those files declare the same protected view-element fields, such as the form table, the collapse and advanced-search links, and the title-row cell and spans. Some pieces are also not declared partial. I want the class to compile with each member declared exactly once, and the screen's behaviour left unchanged.

Right now, this piece of CertificateRequestManagementControllerGenerated declares a block of protected fields near the top of the class. They are _tblMainTableTrRowMiddleTdCell1TblForm, _lnkCollapseFields, _lnkAdvancedSearch, the form separator row and its cell, the title row and its cell, and the title spans (advanced search, quick search, filtering over, grid title, grid title end). Another piece of the same class also declares the title-row cell and several of those spans. Once every piece is partial, the compiler sees the same member names twice and rejects the class. A different field set and a ScreenCode override also sit in other pieces, so the duplication is spread around rather than confined to this file.

I don't want to rename fields or drop whole pieces. Instead, each field should be declared in one place and these redundant declarations deleted. InitializeCollapseFieldsElement stays in this file and probably still refers to _lnkCollapseFields. So before I delete anything, I have to confirm that every field I take out here is still declared exactly once somewhere in the class. If not, the build breaks the other way.

The other pieces need the same cleanup: mark them partial, remove duplicated fields and overrides, and drop usings that become unused. The check I care about is that the project compiles. Beyond that, the collapse and advanced-search links and the title spans should still be initialised and render as before.